The client has no way to create the native sub-population analysis engines for a job. Non-adherent and adherent sub-population jobs need one to process their tasks, and adherent definitions also need one to train their phase model. Without it these jobs cannot run or be trained. Each engine has to be built for the job's engine version. The adherent engine also has to start from the definition's trained phase model when there is one.

Today SubPopAnalysisFactory has only an empty constructor, so nothing can hand a task processor or trainer a sub-population engine. The new SubPopTaskProcessor and AdherentSubPopTaskProcessor build their engines in LoadJobEngine through a factory call that takes the engine definition, image size and job version. AdherentSubPopPhaseModelTrainer does the same before training. I am adding two static `create` overloads, one for SubPopEngDef returning ISubPopAnalysisEngine and one for AdherentSubPopEngDef returning IAdherentSubPopAnalysisEngine. Overload resolution on the definition type then picks the right engine. This keeps the processors' code identical apart from the definition's type.

Each overload gets a native slot from EngineResults.NewEngineSlot. The type arguments are the SolletraLib engine interface and its shared-pointer layout, and the arguments are the version and `false`. The code then passes the slot's address to the interop wrapper's constructor. For the adherent engine I pass `engineDef.Phase?.PhaseModel`, so a definition with no phase yet gets null rather than a null-reference error. This matters for the trainer, whose whole job is to produce that model. The adherent layout's type name, `ai`, is unclear, and I still need to check that it matches the adherent engine's shared-pointer layout. The slot is a stack local whose address goes to the wrapper, so the wrapper must copy or take ownership during construction and not keep the pointer. imageSize is currently unused. Tests should check that each definition type yields the matching engine type, and that an adherent definition with null Phase still creates an engine.